Places in a location never get their drop containers laid out. Their drop points stay empty, so the player finds nothing to loot there. Each place should put containers on the ground at its drop points when it is generated. Once the player empties a container, its place's saved drop record should be dropped.

Today the installer binds the location drop data (`_dropGeneratorData`) and `DropGeneratorSaver` in `InstallDrop`. No `IDropGenerator` is bound, so the place generator has nothing to call for laying out drops, and no `DropGeneratorData` asset (the per-location drop point settings) reaches the container. I add a serialized `DropGeneratorData` field and bind it as an instance. I then bind `IDropGenerator` as a single `Data.Location.DropGeneratorForPlaces`, written with `global::` so the name cannot resolve against something else inside `DefaultNamespace`. Keeping it in `InstallDrop` puts it next to the saver it probably relies on.

The work around it has to land too. `DropContainerManager` gains a `Create` that spawns a container at a point and fills it from the model's table. `Container` needs its storage fill, cache and open/close callbacks. `TakeAll` has to fire `OnClose` once every cell is empty. The scene asset also needs the new field assigned. A test should load the scene and generate a place with eight points. It should check that the containers are of the crate kind, not the action-only sign, and that they sit on the ground at y 0.5. Emptying one should leave the saver without location "40".